The message classes are harder to read than they need to be. The message id is declared through a file-local alias that has exactly the same name as the `MessageId` property, so a line like `public MessageId MessageId` reads as if a type and a property were the same thing. The UTF-8 payload buffers are called `tmp`, which says nothing about what they hold. A similar vague name, `json_hex`, appears in the dynamic forms hex-entry code. I want these spelled plainly, with the types written as what they are and the locals named for their contents. Behaviour and the bytes on the wire must stay exactly the same.

Right now this file declares `using MessageId = System.UInt32;` at the top of the `User_Messages` namespace and uses that alias everywhere a message id is typed. It types the static `_messageCount` field behind the `G3_Text_Indication` id. It also types the `MessageId` property on that class and the auto-properties of the same name on the two other message classes further down. Because the alias and the property share a name, every property declaration reads as `MessageId MessageId`. Someone scanning the code has to stop and work out which token is the type and which is the member. Inside the class bodies, an unqualified `MessageId` can mean either, depending on where it sits. That is the whole problem. Nothing is broken, but the code misleads.

The fix I prefer is to drop the alias and write `uint` directly. The alias is exactly `System.UInt32`, so this substitution is purely textual. Every property still has the same CLR type, so callers outside the file see no difference. Code that reflects over these properties, such as the dynamic forms that build controls from a `propertyInfo`, still sees `System.UInt32` as the property type. One alternative would be to keep an alias and rename it to something like `MessageIdType`. That still adds a layer of indirection for a type that is already as simple as it can be, and an alias only applies within the file that declares it, so it offers no wider consistency. Another alternative would be a wrapper struct for ids. That changes the serialization calls and the public surface, which is far more than a naming cleanup should do.

The second irritant is the `tmp` local in both `Send`-style builders. It holds the UTF-8 encoding of `Text`. It decides the size of `Data`: 24 plus its length for the indication, and 24 plus twice `AddressLength` plus its length for the LITE variant. It is then block-copied after the header. I am renaming it to `textBytes` in both places so that the buffer-size expressions read as what they compute. The comment above the LITE allocation already talks in terms of "text bytes", so the new name lines up with it. In the dynamic forms hex-entry handler, `json_hex` holds the text with 'x' replaced by '0' and commas by spaces. Nothing about it is JSON, so `hexText` is more honest.

I need to be careful not to change behaviour as a side effect. `BitConverter.GetBytes` must still receive a `uint` for the id. It does, because the property type is unchanged, so the 4-byte copy is identical. The `MessageId++` in the indication builder still goes through the getter and setter onto the shared static counter. I am not touching that logic or the comments describing it; this cleanup is not the place to revisit how ids advance.

I also need to check the rest of the project. Other files may declare their own `MessageId` alias, and those would be unaffected by this file. Anything that relied on this file's alias would only be inside this file, so once it compiles the cleanup is self-contained. I will grep for any remaining `MessageId` used in a type position here to make sure none slips through.

For testing, the point to pin down is byte-for-byte equality of `Data` for a given message before and after the cleanup. For the indication class, a test should check that the buffer is 24 plus the UTF-8 length, with the text placed after the header. For the LITE class, it should check 24 plus twice `AddressLength` plus the text length. A non-ASCII `Text` is worth including so that the byte count differs from the character count. A reflection check that `MessageId` is still `UInt32` on each class would also guard against unexpected changes to the property type.